On Mono, Init for the canned comments commands fails as a whole. Some types in the executing assembly depend on System.Activities, which Mono does not provide. Command handler discovery should still find and map every command type that does load, so the feature works on that runtime.

Init now calls asm.GetTypes() directly inside the LINQ query that picks out types implementing both ICannedCommentsConfigCommand and DM.Framework.IClientCmdHandler, excluding InvalidCmdHandler by name. If any type in the assembly references an assembly the runtime lacks, such as System.Activities on Mono, GetTypes throws ReflectionTypeLoadException. Then no command types get mapped at all, even though most of them have nothing to do with the missing assembly.

I will pull the type list out ahead of the query, catch ReflectionTypeLoadException, and fall back to e.Types with the null entries filtered out. The query then runs over that array. The filter and the name exclusion stay the same. I am catching only this specific exception, not all of them, so that other failures still surface. A test should check that the loadable command handlers are still discovered when some types fail to load. It should also check that null entries never reach IsAssignableFrom. Where the query result is used further on still needs a look, but it should not need changes.